Choice boxes in the bag, the items that let the player pick one reward out of several, have no test coverage. Nothing checks that such a box shows up in the bag list, that its popup lists the rewards it holds, or that using it opens the reward picker and tells the server which reward was chosen. A slip in any of these would go unnoticed until a player loses a reward or gets the wrong one. I want an automated check for the whole flow, ending with the exact message the client sends to the server for the chosen reward.

The equipment-screen tests already drive the bag through the shared `Tables` fixture. Its `XmlItemDirect` entries hold two sellable items, 601 "Pill" and 602 "Scroll", plus the two minor-type-4 items 12118 and 12119. The existing bag test covers selling: it stubs `3-12` with an item list, clicks through `SellItemPopup`, and asserts that a `3-5` request carries the right bid and item string. No fixture row describes a box that holds rewards, so the choice path is never exercised.

To cover it I first need such an item in the data. I'll add a direct item 603 "Box" with `minor_type="7"`, which I take to be the choice-box type, and `preview="6,601,1|6,602,2"`. The preview points at the two direct items that already exist, so the reward names "Pill" and "Scroll" resolve from the same table with no new fixtures. I probably want a new row rather than a preview on 601 or 602. Changing those would alter what the sell test sees, and a dedicated id keeps the new test apart. The entry has no `sell_able`, which keeps it out of the sell flow.

The test stubs `3-12` so the bag holds a single stack: `etid` 23, `item_id` 603, `num` 2. With one entry I can address the `BagDirectRenderer(Clone)` row without an index and check that its name reads "Box". Clicking the item icon should open `DirectPopup`, and under `SelectReward` I expect a `GoodsItemRenderer` list. Indexing at `[1]` and expecting "Scroll" pins the order and that at least two rewards are listed: the second reward must be 602, so the preview was parsed in order and the second entry was not dropped. If I only checked the first entry, a parser that stopped after one part would still pass.

Next, clicking `ButtonUse` should open `BagSelectRewardWindow` under the bag module. I'll tick the checkbox of the second `BagSelectRewardItemRenderer`, click `Confirm`, and expect `3-13` with `{"etid":23,"num":1,"inkey":1}`. `num` stays 1 even though the stack holds 2, so a single use opens a single box. `inkey` is 1 for the second row, which suggests a zero-based index of the chosen reward. Choosing the second row rather than the first matters here. A default or unset choice would probably send 0, so choosing index 1 shows the pick actually reached the request.

One question still needs a look. Does the `Sent` helper compare the payload exactly, or only check that it contains the string? Field order matters for an exact match, so I'll check how other tests use it. The same goes for `Shows` and `ClickListener`, used here next to `TestGame.Shows` and `TestGame.Click`. The icon apparently needs a listener-level click rather than a button click, but how these helpers wait should be confirmed.

Nothing outside the test file should need to change. The fixture edit only adds a row, so the other tests that load `Tables` should see the same items they did before, apart from one extra direct item they don't look up.